The auto-tune tuning node no longer compiles. Its parameter fields and lookups use names that now bind to the wrong place or no longer exist, and the key for maximum current has a new spelling. Please bring this node in line with the current parameter types and key names, as its sibling auto-tune classes are, so the tuning code builds again and keeps behaving as it does today.

Right now the fields m_ki, m_trqBias and m_iMax, and the out variables in the constructor, are typed through the partial name Parameters.IParameter<T>. C# resolves that name by searching outward from Syraren.Applications.ClearView.Model.Nodes.Tuning.AutoTune. That only works while the nearest namespace called Parameters is the one under Model. Probably a nearer one now exists, so the name binds to the wrong namespace. I will write Model.Parameters.IParameter<T> instead, which anchors the lookup at the ClearView Model namespace. A using alias or a fully global:: path would also work, but the sibling auto-tune node gets the same Model. prefix on every field and out variable. Keeping both consistent is simpler. The required maximum-current lookup uses sFndCLIWrapper.ParameterKeys.Imax, and that key name now appears to be spelled IMax. I will switch to that.

The logic must not change. m_ki still comes from Kp first, with KpHR as the fallback. TorqueBias and the max-current parameter stay required, and if anything is missing the constructor throws. I still need to check the other files that use ParameterKeys.Imax or the bare Parameters. prefix. A test should cover three cases: a table with only KpHR still fills m_ki, a table missing the max-current entry throws, and the project builds.